The group properties tests only cover the General page: that description and mail are saved and show up again when the dialog is reopened. Nothing checks the Members or Member Of pages. A member added through the Añadir picker, a member removed, or a group joined could fail to reach the directory, or fail to show on reopening, and no test would catch it. I want tests for both pages. They should confirm that the directory changes and that the reopened dialog shows the new state. Both ways of saving, Aceptar and Aplicar, should be covered, and no message boxes should appear.

Today the test class opens a group's properties through `Props`, works the form, reopens it, and compares the results with `Same`. The `Items` helper turns a ListView into a sorted, comma-joined string. The existing General test also asserts that `Ui.Messages` is empty. The Members and Member Of pages go through the Añadir picker, a separate dialog. The test has to drive that dialog, and so far nothing does.

`Ui.OnShown(Of Añadir)` lets me register a callback that runs when the picker appears. I'll wrap it in a small `Pick(name)` helper. It types the name into `SearchTextBox`, clicks `SearchButton`, selects the list item whose text matches exactly, and clicks `AcceptButton`. I use `First` with an exact text match, not the first result, because a search can return several objects. I also want the test to fail loudly if the object isn't found. Calling `Pick` before `Props` registers the handler before the click that opens the picker. This is simpler than adding a test-only hook to the form. It also exercises the real search-and-select path a user takes.

For Members I'll use "Soporte". The test adds agarcia with `AddButton`, selects lmartin and removes it with `RemoveButton`, then saves with `AcceptButton`. The expected result is "agarcia,cdiaz". This assumes the fixture starts Soporte with cdiaz and lmartin, which I still need to check. I sort `GetGroupMembers` so the directory order doesn't matter. For Member Of I'll take "Todos", join Soporte via `AddMemberOfButton`, and save with `ApplyButton`, so both save paths are tested. That assertion joins `GetGroupGroups` without sorting. It only holds if Todos starts with no parent groups, which is also a fixture assumption to confirm. Using Soporte in both tests also means order between them matters if they share state. I need to check that `Props`/the setup resets the directory per test.

The tests should fix three things. The directory reflects the change. The reopened dialog's list (`MembersListView`, `GroupsListView`) shows the same set. No error or warning message was raised. The messages assertion prints whatever was shown, so a failure is easy to diagnose.